In Mode1LevelSelection, InstParticle stores each spawned BlueFireworkEffect in a local variable (GO, GO1, GO2, GO3) that is never read afterwards. This dead code causes unused-variable warnings and clutters the method. The fireworks should keep spawning at the same four positions and rotations as now.

InstParticle loads the "BlueFireworkEffect" resource four times and instantiates it at the position and rotation of InstPos1 through InstPos4. Each result is cast to GameObject and assigned to a local, but the method ends without using any of them. The casts and names add nothing and only produce compiler noise. This matches a general tidy-up of needless temporaries, such as the intermediate return values in TouchController.

I could cache the resource once or loop over the four positions, but that changes the method's shape and is not needed to remove the dead locals. The smallest change is to drop the assignments and casts and call Instantiate as a statement. Dropping the casts also removes the chance of an invalid-cast error if the loaded asset is not a GameObject. Spawn count, order, positions and rotations stay the same. The only thing to confirm is that the four fireworks still appear at their markers when InstParticle runs.